In the speciality category class, the Delete method builds and runs several SQL statements through a single local variable with the vague name `str`. Anyone reading the method has to work out that every assignment to it is a query or command meant for DbUtils. Please give that variable a name that says it holds SQL text, so the method reads more clearly. Delete must behave exactly as it does now: the same checks, the same deletions in the same order, and the same return values.

Delete reuses one local string for every statement it builds. First it selects the specialities under this category. If there are none, it deletes the category row and returns true. Otherwise it builds a quoted list of speciality IDs and checks HM_EM_Speciality_Employee for references, returning false if any exist. If none exist, it deletes the specialities and then the category, and returns true. The variable is called `str`, which says nothing about what it holds. Every value it takes is SQL passed to DbUtils.RunSelectCommand or DbUtils.RunCommand, so `sql` is the accurate name.

I am doing a pure rename inside this method, with no restructuring. I could split the reused variable into separate ones for each query, or pull the statements out into helpers. Either would widen the change and make it harder to confirm that behaviour is unchanged. A local rename keeps every statement and the order of calls exactly as they are, including the existing comment about deleting specialities before the category. The `sql = null;` assignments just before the two final DELETE statements do nothing, but I keep them so the edit stays a rename and nothing else. The name `strGuid` is left alone, because it holds a GUID list, not a statement. `strIn` also stays.

Nothing else needs to change, since the variable is local to Delete. The compiler will catch any use of the old name I miss. As a check, a test should confirm three results: deleting a category with no specialities returns true, a category whose specialities are referenced by employees returns false, and an unreferenced category with specialities returns true with both tables cleared.